The login bonus popup sequence should show each bonus group exactly once, in list order, and then return to home. When showing a panel leads straight back into showing the next one before the current step has finished, the same group can probably be shown again, or the sequence can fail to move on. Each panel should count as shown as soon as it starts, so the run reliably ends on home.

Right now the method checks whether `_nowShowBonusPanelIndex` is still inside `_bonusGroupList`. It reads the group at that index several times inside the switch, hands it to `LoginKeepPanelInit`, `InitTodayLoginBonus` or `FriendBonusInit`, and only advances the index after the switch returns. If any of those init methods calls back into this method before returning, for example through a close or finish callback, that nested call still sees the old index. It would pick the same group again, and that could probably repeat. I still need to check the init methods and their callbacks to confirm which path does this, but the ordering is fragile either way.

I want to read the current group into a local once, advance the index straight away, and then dispatch on the local group. That way any re-entrant call already points at the next group, and the switch no longer reads the list again. A re-entrancy flag would also work, but it adds state for something that just moving the increment fixes. Unhandled type ids are still skipped, because the index moves whatever happens in the switch. If `int.Parse` throws, the index has already moved, so the bad entry gets skipped on the next call rather than retried.

I also need to check that nothing inside the init methods reads `_nowShowBonusPanelIndex` expecting the value from before the increment. A test should pin down a few things: every group is shown once and in order, an init whose callback fires right away advances to the next group, an empty list goes straight to `ToHomeInit`, and an unknown type is skipped.